The generated partial class b4p in namespace Dbasic carries boilerplate comments above its private methods. Each reads only "Method: <name>." in an XML summary, which repeats the method name and adds nothing. They clutter the file and make reviewing and diffing the code harder. The wanted outcome is that these noise comments are gone and the file is lean and readable, with no change in behavior.

In this file, methods such as __main_coslawside, __about_sendmenu_click, __main_binputchanged_newevent, __main_sinlawangle, __main_moveup, __main_runningtotal and __main_movetimer_tick each sit under a three-line XML doc block whose summary is just "Method: " followed by the method's own name. These methods are private, so the summaries probably never surface anywhere useful, and the text gives a reader no information the signature does not. My plan is to delete those blocks and keep every signature and body exactly as it is. I am not going to write real documentation in their place. Good summaries would need knowledge of each method's meaning, and that is a separate job from clearing out noise.

The same cleanup applies to the sibling b4p partial files. One has the same kind of summary on __about_aboutload. Another separates its methods with bare "//:" markers. A third has comments that echo BASIC-like source lines, such as "Dim this._main_images(27) As String", above the statements that implement them. I will remove all of these so the class stays consistent. The edge case to watch is deleting only comment lines, never a neighbouring brace or statement, since the blocks sit between closing braces and signatures. No behavior changes, so the test is simply that the project still compiles and the existing behavior of these methods stays the same.